Processing an InfoPath view whose linked picture has no name="src"> after it makes the XSL image processing loop forever, and form packaging hangs. Such a view should come through untouched, with the picture markup left in place, so packaging can finish.

Inside the loop that rewrites linked pictures in the XSL, I find each match and then look for name="src"> from that position with IndexOf. When it is missing, nameEndPos is -1. The comment there already says what follows: searchPos returns to the start, the same picture is found on the next pass, and nothing ends the loop. So one picture without a src field is enough to hang the whole packaging step.

The fix is to break out of the loop when nameEndPos is -1. IndexOf searches forward from pos, so if no name="src"> exists after this match, none exists after any later match either, and there is nothing more to rewrite. Breaking is simpler and correct, and I don't need to track positions I have already skipped. Anything rewritten earlier is kept. The comment should say that the search stops there. A test should write a view with only an img of class xdLinkedPicture and no src. It should call ProcessXslImages and check that the call returns and that view1_6.xsl still has the picture class.